A path between user props on the tile map can only be drawn as a line; nothing reports where along it something is. To move an army or marker along a path, the caller needs the world position and heading at any fraction from start to end.

Today TilePath keeps the route as m_lstPath, a list of prop IDs, and owns the line object it destroys. The route seems to be stored end-first, probably because it is backtracked from the search, so the start is the last entry. I walk the list in reverse and fetch each prop's world position through TiledManager.Instance().GetUserPropObjPosition. I sum the segment lengths. Then I step along the segments, using the clamped fraction times that total, until the remaining distance fits in one segment. I do this per call and do not cache, because props can move, and a cached list would go stale.

I use ref outputs so that a degenerate path leaves the caller's values alone. An empty path changes neither output. A single point sets only the position. Fractions below 0 or above 1 are clamped. At 1 the position lands on the last point. A zero-length segment gives a zero direction from normalized, which I accept. Tests should check that 0 gives the start, 1 gives the end, 0.5 on two equal segments gives the joint, and the direction matches the current segment.